The item detail popup shows wrong data when it is built from table info: rarity, chapter and level come out scrambled. Also, opening it again leaves a stale popup that closing cannot remove. The popup should show the right values, and exactly one should exist at a time.

When there is no existing item, the reference CItem is built from itemInfo. The arguments are passed in the wrong order: minLevel sits where rarity belongs, idxRarity where the chapter index belongs, and tableIndex is passed a second time in the level slot. The correct order is tableIndex, idxRarity, m_iIndexChapter, then minLevel. I probably need to confirm this against the CItem constructor before reordering. The popup is also registered with AddPopupUI under copyObj.name plus popupUICount. But RemovePopupUI looks it up by the bare name "popup_item_detail02_Panel", and the comment says a fixed suffix is meant to keep a single popup. So the registered key never matches what removal looks for, and earlier popups stay behind.

I am registering it under copyObj.name alone. That name probably includes Unity's "(Clone)" suffix, so I need to check whether RemovePopupUI matches that, or whether the name needs renaming. A test should open the detail popup twice and check that only one is left. It should also check that rarity, chapter and level match the item info.